The sample-count options for time-based charts are named inconsistently: some spell out the count (100, 200, 500) while others abbreviate it (1k, 2k, 5k), and every name carries a redundant prefix. I want each option named uniformly after the exact number of samples, so that code reading the selector maps cleanly to the stored value. Separately, bare references to Exception in the property view classes need to resolve to the system exception type without any doubt. That matters as the surrounding namespaces grow, and the existing behaviour must stay the same.

This class turns the stored MaxNumSamples into a TBCharts_PointsCount value and back. GetNumPoints switches on _currentPointsCount and returns 100, 200, 500, 1000, 2000 or 5000, starting from 100. GetPointsCount does the inverse. It only recognises those six exact integers and falls back to the 100 member for anything else. The constructor's comment points out what follows from this: setting CurrentPointsCount writes MaxNumSamples back and reloads the chart, so a stored 750 silently becomes 100. None of that logic needs to move. The problem is the vocabulary. The members are called PointsCnt_100, PointsCnt_200, PointsCnt_500, then PointsCnt_1k, PointsCnt_2k and PointsCnt_5k, so the switch cases read inconsistently against the integers they map to.

I'll rename the members so each one carries the exact count: P100, P200, P500, P1000, P2000, P5000. I considered keeping the prefix and only expanding the "k" forms. But the enum type name already says what these are, and the shorter names line up directly with the case labels in GetPointsCount. The two comments that name the fallback member need the new name too. Otherwise the note about 750 becoming 100, and the summary on GetPointsCount, would refer to something that no longer exists.

The enum declaration lives elsewhere and has to change at the same time. I still need to check whether XAML, converters or resources refer to these members by name, for example as combo box items or x:Static references. I also need to check whether any display text comes from the enum's ToString. If it does, the labels users see would change as well. MaxNumSamples is persisted as an integer here, so saved settings probably do not depend on the member names. I'll confirm that nothing serialises the enum itself.

The second part is the throw in the invalid-property-name check, which runs when ThrowOnInvalidPropertyName is set. It says new Exception(msg). The other property views, the SymbolSettings controls, the registry view and the value converter's catch blocks all use the same bare Exception. If a type or namespace segment called Exception becomes reachable under Caltalix.Ucprobe.Infrastructure, those bare names will probably bind to it instead of the framework type. Writing System.Exception everywhere removes that dependence on lookup order. It is more robust than adding a using alias in each file. Some nearby files also need their path-manager reference shortened and a stale using dropped, so I'll sweep for similar leftovers.

A test should pin the round trip for all six sizes: each integer maps to its member and back to the same integer. It should also pin the fallback, where 750 or 0 produces P100 and stores 100. Another check should confirm that an invalid property name throws a System.Exception carrying "Invalid property name: " plus the name when ThrowOnInvalidPropertyName is true, and that nothing is thrown when it is false.